Swiping in the page-drag view moves the wrong way. Dragging toward one side takes the user to the previous page when the next page is expected, and the other way round. The page index should follow the swipe direction so paging feels natural and matches the visible content.

In the drag-release handling, a negative `move` lowers `tempPageIndex` and any other move raises it. That candidate index is then checked against the bounds `tempPageIndex <= pageCount && tempPageIndex >= 0`. The later branch that rotates the three page objects makes the same choice. In one arm it sets `tempMiddle = rightPage` and `tempRight = leftPage`, lowers `currengPage` and then calls `SetPageDetail(currengPage + 1, change)`. In the other arm it sets `tempMiddle = leftPage` and `tempRight = middlePage`, raises `currengPage` and then calls `SetPageDetail(currengPage - 1, change)`. So the page index moves against the swipe.

I'm flipping only the increment and decrement in both places. The candidate index and the committed `currengPage` must agree, or the bounds check would approve one page while the rotation lands on another. I leave the page-object rotation and the `SetPageDetail` offsets alone. They probably already match the visual motion, though that still needs a look on a device. A test should confirm that a negative `move` moves forward one page, and that the first and last pages stay put at the 0 and `pageCount` bounds.